When the split type on the activity splits page changes (say from kilometre to two-kilometre splits), the splits chart keeps drawing the previous laps and labels. It should show the splits of the chosen type as soon as the choice is made, not one change later.

SetLaps today asks LapsChanged(this.laps, laps). If the laps differ, it clears selectedLapIndexes and calls RefreshData(true), and only after that stores the new laps and xAxisLabelType. So the refresh redraws the old laps, and the new ones appear only on the next refresh. The comment there calls this intended, but it is the cause of the stale chart. I don't want to add a second refresh after the assignment, which would draw twice. The simpler fix is to keep the old list in a local, assign laps and xAxisLabelType first, and then compare oldLaps with laps. The selection is cleared before the refresh either way, so it never points into the new laps by mistake. If LapsChanged returns false, no refresh happens, as before, but the stored label type now still takes the new value.

A test should open the splits page on a known activity of 5.4 km, switch SplitType to Kilometer and then to TwoKilometer, and check that the chart's X-axis text labels number 6 and then 3 right after each switch.